The services layer keeps several local, loosely named enums for status and type codes: AttritutionStatus (misspelled), ResolutionStatus, and the older names of loyalty transaction types. Each domain should have a single named source of truth for these codes. Across the data layer, loyalty attribution filters, reward-request resolution filters and redemption transaction writes should all use the shared loyalty enums. Keeping parallel enums risks their numeric values drifting apart, which would silently break history filters or record redemptions under the wrong type. Behaviour should stay the same: the same rows are filtered and the same transaction type is stored.

In this service, the paging filters for attribution history cast enum members to int and stringify them into FilterNode values on the "attribution_status" column. ResolvedApproved maps to AttritutionStatus.Approved and ResolvedDiscarded maps to AttritutionStatus.Rejected. The same switch shows up twice, once near line 244 and again inside a nested block near line 641. The reward request filters use ResolutionStatus.Approved and ResolutionStatus.Rejected on "resolution_status". The redemption path writes transaction_type as (int)LoyaltyTransactionType.Redemption.

The underlying problem is that these enums duplicate the loyalty domain's own definitions. The sibling data classes are going through the same cleanup, swapping SPIFStageEnum, ApprovalResponse, CriteriaEnum and similar types for members under Enums, and ScorecardType.STORE for ScorecardType.Store. The loyalty code should follow suit. Here that means LoyaltyPointsAttributionStatus with Accepted and Rejected, LoyaltyRewardRequestResolutionType with Approved and Rejected, and the renamed LoyaltyTransactionType.PointsRedemption.

I could keep the old enums and just alias them, but that keeps two definitions alive and leaves the misspelling in place. Direct substitution at each call site is simpler. Nothing else about the filters changes: the "true" resolved filter, the column names and the "equals" operator all stay as they are.

The main risk is numeric equality. The filters send the integer to the database, so LoyaltyPointsAttributionStatus.Accepted has to carry the same value AttritutionStatus.Approved did, and likewise for Rejected. I still need to check the stored attribution_status and resolution_status codes against the new enum definitions. The same goes for PointsRedemption against the old Redemption value in stored transaction_type rows; otherwise existing history would stop matching. The mapping for approved attribution goes from "Approved" to "Accepted", and that name shift is where a mismatch would most likely hide. Both copies of the attribution switch need the same update so the two paths don't diverge. Any other references to the old enums elsewhere in the project need updating before the old types can be deleted, and I'll confirm that with a build.

A test should page attribution history with ResolvedApproved and ResolvedDiscarded and assert that the generated attribution_status filter value equals the stored code for accepted or rejected rows. It should do the same for reward requests filtered ByUserApproved and ByUserDiscarded. A third check should run a redemption approval and confirm the persisted transaction_type equals the value that redemption rows have always used.